The account-flow tests (item sale, present box, purchase history, exchange shop, mission bingo) each log in through their own copy of the title-screen steps. That copy waits for a tutorial state and takes the account from the server afterwards, so these tests do not start where the boot tests end up. They should start from the same booted menu set (the quest map) as the boot tests. Lookups by bare object names should be unambiguous. The present-box test should not hard-code how many welcome presents a new account gets. The purchase history test should reach the history through the menu, as a player does.

Today `LogIn` starts the server, loads "IntroScene", waits for "TitleScene", taps the screen and the popup's right button, then waits until `AccountTutorialUtil` reports the quest tutorial state and no fade is running. Only after that does it read `server.State.LastLogin`. That is a second, private version of the boot sequence. `BootTests` already knows how to get a new account to the menu set, so I will have `LogIn` call `BootTests.BootToTheMenuSet(server)` and take the account it returns. I keep `ConstantManager.Initialize()` after it, because an earlier test may have loaded a different client database. Every test in the file then starts from one shared, known state, and a change to the boot path only has to be fixed in one place.

Starting from the menu set probably means more scenes and views stay loaded while a modal or scene opens on top. Bare names like "view", "confirmView", "viewController" and "presentCountLabel" can then match the wrong object. I will qualify each lookup with its scene root: "ItemBoxScene/confirmView", "PresentBoxScene/view", "PresentBoxScene/controller/presentCountLabel", "ExchangeShopScene/view" and "MissionBingoScene/viewController". Clone names such as "PresentListItem(Clone)" and "ExchangeContentRow(Clone)" are unique enough, so I leave them alone. Other bare names like "effectController" and "challengePointLabel" still need a look if they start to collide.

The present-box test currently expects a count of "3" and assumes the newest present is ten stones. After the normal boot, the welcome set seems to be stones, an item and two accessories. I will not bake in a number. I will read `a.Presents.Count` first, wait for the label to show it, then open the newest one and check that both the label and the server count drop by one. Because I can no longer say which present is the newest, the stone check (60) moves after `OnOpenAll`, next to the item and accessory checks, and the test no longer claims which present was opened first.

The stamina test drives `HeaderCommand.RecoveryStamina` and `MenuSceneCommand.OpenPurchaseLog` directly. It then checks one stone spent and 49 remaining. I am narrowing it to the purchase history. The server records a spend of five free stones through `server.State.Pay(a, 3, 0, 5)`. The test then taps the footer's menu button, waits for `SceneName.Menu` with no fade, and taps the menu view's purchase-log button. The listing should show "-5" for the amount and "45" for both the free and total labels. That exercises the real navigation from the menu set instead of building view models by hand.

The bingo screens depend on serialized lists that carry hard-coded default sizes in their field initializers: nine panels and nine tutorial effect parents in `MissionBingoView`, and twelve line objects in `BingoLineView`. Those defaults only exist to give the test host something to index. I will drop the initializers and have the engine host register list sizes, as it already does for the chat tabs. It will register nine for `grid9PanelList` and for `bingoEffectParentForTutorial`, and twelve for `bingoLineList`. The twelve covers both cards; the nine-panel card uses eight of those lines. The components then stay plain serialized fields.

The tests should pin down several things. Login goes through the shared boot. The item sale credits 20 coins, leaves three of item 1, and shows a coin total of 10020. The present count follows the server's list down to zero. The accessory limit trips at 101. The purchase history reflects a spend the server recorded. Opening a bingo panel without enough challenge points shows the lack-of-CP error and opens nothing.